In the phone contact programming window, groups picked for a contact are written into the programming as soon as the group picker is confirmed. Every other field waits for Save. So pressing Cancel, or switching to another contact, leaves the new groups in place even though the user backed out. Group choices should behave like name and number: held while the window is open, and written only when the user saves. Cancel or a contact switch should drop them, so the programming only changes on an explicit save.

Today TxtGruppi_PreviewMouseDown opens FrmSelezioneGruppi seeded from ClsApplication.Centrale.prog.PrgCommGruppi[N]. On confirm it assigns frm.Gruppi straight back into PrgCommGruppi[N] and refreshes TxtGruppi. The comments spell out the result. Cancel does not undo groups already chosen. Switching contact through ComboUtente reloads everything from the stored programming except groups, because they were already written. That is the inconsistency: groups are the one field that skips the Save step.

I want a pending selection scoped to the current contact. I keep the last confirmed FrmSelezioneGruppi in a field, where null means nothing has been picked since the last load. A nullable copy of the group value would work just as well. Holding the confirmed dialog avoids guessing the mask type and keeps a clear "untouched" state. The picker must then open from the pending selection when there is one, and from PrgCommGruppi[N] otherwise. That way a second visit to the picker shows what the user just chose, not the stored value. If the user dismisses the picker without confirming, the earlier pending selection stays as it was. In BtSalva I write GruppiSelezionati.Gruppi into PrgCommGruppi[N] next to the name and number, and only when something was picked. Nothing is written when nothing was picked.

Resetting the pending selection goes at the top of LoadDataFromProgramming. Both the first load and a contact switch go through it, so picks for one contact never leak into another index N. I should check that LoadDataFromProgramming refills TxtGruppi from the stored programming, so the text box does not keep showing an abandoned pick. The comments in ComboUtente's handler, BtAnnulla_Click and the picker handler need updating to the new behaviour. One thing stays as it is: Save writes name, number and now groups before the port check, so a save the port check rejects still leaves them written. That matches the other fields, and the comments should say groups are included.

A test should pin down five cases. Picking groups and then cancelling leaves PrgCommGruppi[N] unchanged. Picking and then saving stores the picked value. Picking, switching contact and switching back shows the stored groups again, not the abandoned ones. Reopening the picker after a confirm starts from the pending selection. Saving without ever opening the picker leaves the stored groups as they were.